The project no longer builds. Several model namespaces moved, and references to settings, session and authentication models are now ambiguous or unresolved. Some callers also use a page type value that the enum does not define. The app needs to compile again, and passcode pages must keep behaving as they do now.

In this view model file the names SettingModel, SessionModel and AuthenticationModel probably now resolve to more than one namespace, since the models were reorganized under FenteRio.Data.Models and FenteRio.Data.Models.Base. The fix I have in mind is to add using aliases that point each name at its FenteRio.Data.Models namespace, the same way the DataResponse alias already works. The other view models and data access classes get matching aliases or fully qualified names. That keeps the edit local. Renaming every call site would touch much more. I still need to check that each alias points at the namespace the call sites expect.

Code elsewhere probably refers to PageType.CheckPasscode. I would add it as a second member set to CheckPasscode_Login, so no new value appears. I have to watch for a switch that lists both names, because a duplicate case label will not compile. ToString on that value will also return a single name, and anything that depends on it needs a look. A test should confirm that the two names compare equal and that a login passcode flow still sends the user to the same page.